When a placed prefab instance changes the terrain beneath it, the affected area and its height are worked out from the object's transform scale. That is wrong for prefabs whose mesh is not a unit shape centred on the pivot. The footprint and the height of the cut come out wrong. The terrain edit should follow the object's real extents instead.

Right now the code treats the prefab's localScale as its size. The square side in `vector` is the larger of localScale.x and localScale.z. The floor height `num` is position.y minus half of localScale.y, minus 0.01. The grid origin `min` comes from position minus half the localScale, passed through RealPositionToGrid, then shifted down by Vector2.one. This only holds for a unit cube with its pivot at the centre. A mesh with a bottom pivot, an off-centre origin, or a base size other than one gives a misplaced or wrongly sized AffectedRegion.

I will use `instanceBounds`, which is already in scope in this method. I assume it is expressed relative to the instance position, because I add it to transform.position. I should confirm where it is computed and that it is not already in world space, or the position would be counted twice. The footprint becomes the larger of size.x and size.z, and it stays square as before. The floor height becomes position.y plus min.y, still less 0.01. The grid origin becomes position plus bounds.min, still less one cell.

A test should use an off-centre or bottom-pivoted prefab. It should check that rect and posY match the visible base of the object.